The HSU BCU tool still presents itself as the CALVIRIX tool. Its namespace and its language workbook path both point at LargeEnergyStorage_BCU_CALVIRIX. As a result it loads CALVIRIX's Language.xls and not its own, and the language picker looks in the wrong tool folder. The tool should identify as LargeEnergyStorage_BCU_HSU and read its own config data.

Right now this multi-language class sits in the LargeEnergyStorage_BCU_CALVIRIX namespace and imports the LorroRix and ZenriRen sub-namespaces under that name. LanguageFilePath joins AppDomain.CurrentDomain.BaseDirectory with Config\BmsTools\LargeEnergyStorage_BCU_CALVIRIX\Config\Language\Language.xls. The shared language picker, FrmChangeLanuage, takes the tool form's full name, strips the part after the last dot, and treats the rest as the data folder under Config\BmsTools. So the namespace and the folder name have to match. Leaving the tool under CALVIRIX sends both lookups to the other tool's workbook.

I'm renaming the namespace and the two using directives to LargeEnergyStorage_BCU_HSU, and changing the literal folder in LanguageFilePath to match. I could build the path from the type's namespace at runtime, but the literal is what the code uses now and keeps the change small. The catch is that the literal and the namespace must stay in sync by hand. Every other file in the tool needs the same rename, or the using directives won't resolve. ParamSettingDal is one of them, and there the EnumObj import also becomes a using static. The path concatenation also depends on BaseDirectory ending in a separator. A test should check that the resolved language path ends in the HSU folder, and that the picker, given the HSU form's full name, reads that same workbook.